The Graph helper class in DorneNo.Common is spread over several files but does not build as one class. One declaration is not marked partial, and two parts each declare their own logger. Logging also relies on an internal helpers package that should go. The helpers should compile as a single class with one shared logger. Serialised JSON bodies should leave out null members.

Here `GraphExtensions` is declared as a plain `public static class`. Other files in `DorneNo.Common` declare `public static partial class GraphExtensions`, and C# rejects mixing partial and non-partial declarations of the same type, so this one has to become partial. Once the parts merge, the private `Logger` in another part would clash with the one here. I keep a single field in this file and drop the other. I create it with `LoggerExtensions.CreateLogger(nameof(GraphExtensions))`, which that other part already used. That lets me drop `CommonLogging` and the `Lumagate.Internal.Helpers` using instead of carrying two logger factories. The remaining Velvovan using lines also need to switch to `Lumagate.StringHelpers`.

Some helpers serialise bodies themselves, so I expose one static, get-only `JsonSerializerOptions` with `DefaultIgnoreCondition` set to `WhenWritingNull`. That is better than building options at each call site. Names from attributes are honoured by default, so nothing else is needed for that. The instance is shared, so callers should not mutate it; which helpers should pick it up still needs a look. A test should check that a null property is left out of the output and that an attribute-given name appears as written. The paging helpers in other parts also stop copying the first page before running the page iterator. A test there should check that first-page items are not returned twice.